Two outliner behaviours have no test coverage. The tree should not rebuild while the left mouse button is held, so a drag or click in progress is not disturbed. When the game's own canvases are missing, both hidden helper objects should still end up under some canvas.

The existing tree-refresh test adds Box2 and expects "Uncategorized" on the next frame. It says nothing about when a refresh is allowed to happen. I want it to hold Mouse0 before adding the cube and assert that "Uncategorized" has not appeared yet. Then it releases the button and checks that the category shows up. This pins down that a refresh waits for the left button, probably so a rebuilt tree never pulls a row out from under the cursor. The later remove-CUA step stays as it is.

The second test covers the fallback path. It destroys WorldScaleAdjust and MainWindowUI, creates a bare OtherCanvas, and presses BackQuote. It then asserts that both Blender_WASD_Trap and BlenderOutliner_Trap are found as children of OtherCanvas. Checking both objects matters because one of them could be parented differently from the other. The production code is meant to handle both cases already, so these tests are guards against regression.